The Android backup/restore screen in Basic.Droid fails to build and cannot be used. Its Backup, Restore and Delete click handlers read each button's storage tag using resource ids that do not match the buttons the layout defines. Several UILayer files also carry `using` directives for namespaces that do not resolve in this project, such as MobileFitting views and Acoustic fragments. The project should compile, and each button should report which storage it targets.

In the backup/restore activity, BackupClicked, RestoreClicked and DeleteClicked each cast sender to Button. They call GetTag with a resource id, cast the result to int, and then to Storage for _storageName. The ids they use now are Resource.Id.button_storage, restore_button and delete_button. These probably don't match the ids the layout and the tag-setting code use for these buttons, which are likely btnBackup, btnRestore and btnDelete. A keyed GetTag only returns what SetTag stored under the same key. With a mismatched key it returns null, and the unboxing cast would throw, assuming the ids compile at all. So I'll switch each handler to the matching btn* id. I still need to confirm that the place where the tags are set uses exactly those keys and stores a boxed int. Otherwise the cast breaks in a different way.

The usings are separate but belong to the same fix. In this file, Basic.Core.ApplicationLayer and Foundation.Core.ApplicationLayer.CrashReporter are no longer needed. Other UILayer files reference Foundation.Droid interfaces, MobileFitting.Core/Droid UILayer namespaces, Basic.Droid.UILayer.Views.Settings, and Acoustic.Droid.UiLayer.Fragments, which probably come from other apps and don't resolve here. I'll remove these directives rather than adding project references, so that Basic stays independent. A test should tap each button and check that _storageType and _storageName are set to the correct StorageAction and Storage.